When a user opens the income allocation module and starts a new bill, the module asks for the accounting period. The new bill should then start with the detail lines of that month's income budget ledger, carrying each line's cost item, amount and quantity. This seeding is not covered by a regression test today, so it could break without anyone noticing. Add a test that shows a new November allocation takes November's ledger lines with the right cost item, amount and quantity, and that no message box appears along the way.

The test class builds a seed XML at startup. It holds organisations, project units and contracts, then saves the seed and restarts. Each module test opens a module through GEPSModuleUtils.OpenModule with a GEPSModuleContext for org 3. It hooks MsgBox.Hook to gather any message text and asserts that nothing was shown. The income allocation module, MODULE.SRFTD, is opened by GEPSSRFTDFrame. Going by the wanted behaviour, NewBill asks for a period and should take the matching income budget ledger's detail lines, a MODULE.SRYSHSTZ bill, as its starting rows.

To pin this down I need data the module can find. I'll add a DJ row with DJID 71, ModuleCode MODULE.SRYSHSTZ and BZJGID 3, so it belongs to the same org as the context. I'll add a CB_HSTZ header, CBHSTZID 70, with NF 2026 and YF 11. Two R_CB_HSTZ_DTMX detail rows, 72 and 73, point back to bill 70. They carry CBKMID 61 and 62, JE 500 and 300, BZSL 2 and 1, and JLDW '项'. Two lines with different values let the test tell a correct copy from a partial one or from a mix-up between columns. I'm probably right that cost items 61 and 62 already exist in the seed, since nearby tests seem to refer to them, but I should check.

The period prompt is handled by the existing WithPeriod helper, which I'll use for 2026 and 11. Faking a dialog inside the test would be a second way of doing the same thing. After NewBill returns, I'll read CB_SRFTD_MX through LFrame.BizModel.TableByName. I'll filter by BillID against LFrame.CurrentBill.ID and turn each record into "CBKMID:JE:SL". Sorting the strings makes the assertion independent of row order. The source column for quantity is BZSL, but the check reads SL on the allocation line, so the test also confirms that the column mapping is right. JE is read with GetAsFloat, so 500 shows as "500" in the formatted string. That matches the expected "61:500:2" and "62:300:1".

There is an edge case in the data. Other ledgers for other months or other orgs must not leak into the result. Right now the seed has only one, so the test mainly proves that the lines appear at all. The module code itself does not change here. If the test fails, the fix belongs in the frame, not in the test. I'll also need a using directive for Braletor.GEPS.Business.Modules.SRFTD so the test can name the frame type.

The test should pin down four things. No message boxes appear. Exactly two detail lines exist for the new bill. Their cost item, amount and quantity match the ledger. The frame is disposed at the end.